The partner browser is out of step with the other browsers. It declares its table type under an odd selector-style name instead of a plain entity name. Its custom property columns are also named by a scheme of its own. I want it to use the same table-type naming and the same shared default property-column naming as the rest. That keeps column names predictable across browsers.

Today the partner browser reports TableType.SPT_Bus_Partner_Selector. After filling the dataset on the open connection, it calls LoadPivotColumns with PropertyColumnNaming.EntityTypeAndName. The worksheet, sales, offer and stock browsers each pass a different naming value too: Generic, IdDescription, LinkPair, Prefixed, AnySuffix. Their table types are also a mix of codes and browser-specific names. The aim is one convention. Table types get entity names, so Partner here, like Worksheet, Offer and StockMove elsewhere, and every browser passes PropertyColumnNaming.Default.

The LoadPivotColumns call stays inside the using block, because it still needs the open connection. Its result is still handed to the mapper. The partner browser loads pivot columns from a single dataset, so it keeps ds.LoadPivotColumns and does not need the multi-table helper that the offer browser and the draft and planned stock browsers use. The description promises identifier columns like "Adoszam" named after themselves. A test should check that, with Default naming, those names still appear exactly so, and that ClientNoValue is still its own column. It is unclear whether old naming values and table-type members are still referenced anywhere else; that needs a look.